In DoAssurePropExist, the node is first copied into a local called spoolNVs, and the calls then go through that alias. The name suggests something the method doesn't do and makes the code harder to read. It should act on the node directly and behave exactly as it does now.

DoAssurePropExist assigns the incoming node to a local spoolNVs. It calls AssurePropExist on that local twice. The first call ensures the "AllowReadNetVars" Bool property and sets AllowNetVars. The second ensures the string property at "MivotorMwNvCrc"/"DisableSubscribe" and sets NetVarCrcProp. If either call reports a change, the method yields a NodeEdited NodeChange for node. The alias is the same reference, so dropping it and calling node.AssurePropExist directly changes nothing in what happens.

This matches the cleanup of misleading names in the M12Controller constructor parameters (hops, move, units renamed to maxCmdDataLen, settings, routes). Those renames also touch every named-argument caller, including the transport code and the test helper. The change here is purely local. The changed flag, the |= accumulation and the single yielded NodeChange stay as they are. NetVarsNode is still unused here. Existing tests covering property creation and the NodeEdited yield should pass unchanged.